Fight code is out of step with the ability definitions it reads. It still compares against an FX anchor, a trigger opportunity and an ability duration under names that no longer line up with the rest of the code. At-fight-start abilities must fire on the opportunity the PvP solver raises, and the instant-ability filter must keep working. The arena screen also needs a single shared PvP team size instead of its own number.

Today FightManager places a start FX at offsetY when its anchor is AbilityFXAnchor.middle. In both the PvE and the PvP paths, it triggers AtFightStart abilities when the opportunity is AfterFightStart. Its IgnoreInstant filter tests the duration against AbilityDuration.Instant. The rest of the code has moved on. PvPFightSolver calls InferAbilitiesPvP with AbilityTriggerOpportunity.FightStart, and AbilityState sets TriggerCounter from AbilityDuration.Once and Forever. So an AtFightStart ability checked against AfterFightStart would probably never meet the opportunity the solver raises, if it builds at all.

I'll rename rather than remap. The anchor becomes center, the opportunity FightStart and the duration Once. The logic stays the same. The IgnoreInstant condition still skips only abilities that are both Instant-triggered and of single-shot duration, and its comment already says so. I'm not adding an alias for the old opportunity, because two names for the fight start would let the PvE and PvP paths drift apart again. ArenaScript needs the monster count of a PvP wave, so I'll put it next to the attack quanta as a const of 3. It is an int const rather than a static float because it is a count.

I still need to check the other callers of these enums, and the ability data, for the old names. A test should pin down that an AtFightStart ability fires once on FightStart in both PvE and PvP. It should also pin down that IgnoreInstant drops only Instant-trigger, Once-duration abilities, and that a center-anchored FX lands at (0, offsetY, 0).